When a critical fix lists several update files and one of the later files is missing on the server, the updater should not treat that fix as applied. Right now a partly fetched fix can apparently be recorded locally as done, so it is never fetched again. The run should report failure, and the next run should fetch the whole fix again and record it only once every file has arrived.

A critical fix's metadata can list more than one ShipsureUpdateFile. The updater downloads the metadata and then each listed file in turn. The danger is in the saved CriticalFixMetaData.xml in the application path, which probably acts as the record that a fix has been applied. If that file is written after only the first archive arrives, or is written even when a later file comes back with IsFileExists false, the next run sees the fix as done and never retries it. I will check in CriticalFixUpdater where the metadata is persisted. It should be written only after every listed file has been downloaded and applied, and any missing file should make StartCriticalFix return false. That is better than persisting the metadata per file or rolling it back afterwards, because nothing is recorded until the whole fix has succeeded.

The test needs two runs. In the first run the server answers three requests: the metadata, fix1.zip, and a not-exists reply for fix2.zip. The run must return false and must leave no CriticalFixMetaData.xml behind. In the second run every file is served. That run must return true, and its third request (request index 5 overall) must ask for fix2.zip with version 9.9. Afterwards the saved metadata must equal the bytes the server sent.